Saving a change to an existing sortiment in the master-data form breaks when the sortiment has no "next quality" (nächste Güte) value set. Renaming such a sortiment should save without any error or message, and the next-quality field should stay empty.

In the form's validation, once the quality-to value is checked against quality-from, the code looks at ucbgutnSTH.Value. It only checks for Nothing before calling CShort on it and comparing it with ucbgutbSTH.Value. A sortiment loaded from Vor4Sortimente with an empty NaechstAbschnittGute probably binds DBNull to the combo rather than Nothing. CShort(DBNull) then throws, so a plain rename of such a sortiment fails. The fix is to treat DBNull like Nothing in that one condition and skip the next-quality comparison entirely. I am not defaulting the value to zero, because that would wrongly trip the "nächste-Güte ≤ Güte-bis" error. The other combo conversions nearby probably deserve the same look.

A test should create a new sortiment, select it in ucbSorti, change txtSorti to "Fi Lang", and click btnsavetbpgbassort. It should then check that no messages appear and that the row reads back as "Fi Lang" with an empty NaechstAbschnittGute.